Viewing an Inventor assembly from the explorer does not reliably hand the viewer a complete local copy. The assembly, its parts and the project settings should all end up in the viewer's temporary folder before the viewer launcher is called. The content center path written into those settings should use the platform's path separator. A test should lock this behaviour in.

The download step today calls DownloadFileVersion with the whole ehi.LocalPath and the multi-site sync provider. Right after that, it checks for a file at ehi.LocalPath. If that overload takes the full path as a target folder, the file probably lands in the wrong place and the existence check fails. I will split LocalPath into its directory and file name with Path.GetDirectoryName and Path.GetFileName and pass them separately. The other path issue is in the content center setting: it hard-codes a backslash when converting from "/" separators. I will use Path.DirectorySeparatorChar instead, so the result is correct wherever the code runs, including the test environment.

The test opens the "View" designs and takes the latest Frame.iam. It checks that the "document.view" handler is the Inventor ViewExtensionHandler, then clears ViewUtils.GetViewerTempDir for that file and calls View with the real launcher. It should pin down three things. The .iam/.ipt files in that folder are exactly Frame.iam, Pin.ipt and Plate.ipt. Designs.ipj.ini is present, since it carries the viewer settings. With no viewer installed, the only message is "The viewer is not installed on this computer."